Screen fades end almost at once: the fade-out when leaving a screen and the fade-in on the next are over after a couple of updates, not a visible transition. The volume ramp tied to them also only reaches a tiny fraction of the chosen level. I want full fades with a proper volume ramp, and the level-start tests should still hold afterwards.

Right now UserInterface.UpdateFade treats 0.01 as full progress. The first step already gives 16 / 500 = 0.032, which is capped to 0.01, and the next call finds it at the limit and ends the fade. So every fade lasts two calls, and alpha and the faded volume (0.01 − alpha) × master never get past 0.01 × master. The fix is to use 1 as the bound everywhere 0.01 appears. Then progress climbs by 0.032 per step and reaches the cap on the 32nd step, so a fade lasts 33 calls and the volume really ramps.

Longer fades mean each screen change takes more time, so the test waits that assumed instant fades have to grow. Here I raise the wait after Return in StartFirstLevel from 300 to 400 so the game has reached GAME_STATE_PLAY. The start-screen test is the tricky one. Its wait after Return goes from 100 to 160, which should be long enough for the fade-out to finish and short enough that GAME_STATE_LEVEL_START, "Level 1-1" and "x 5" are probably still on screen. The same kind of wait bump is needed in the other test helpers that start levels or open screens.